When the buyer opens the shipping rounds or labels for a firm SA, the parts for a round come out wrong. They should be the rows that belong to that delivery date and time in tb_planing_status. The wrong rows put the wrong items and quantities on the round's documents.

This query selects F2* rows from dbo.tb_planing_status for a vendor, plant and SA, limited to CKD_ or F0_. It matches the chosen round with MRP_Firm_Date_ = @ShipDate and MRP_Firm_Time_ like @ShipTime + '%'. The round the user clicked probably comes from the vendor-side firm date and time, Vender_Firm_Date_ and Vender_Firm_Time_. When those differ from the MRP values, the query picks the wrong rows or none. The fix is to filter on Vender_Firm_Date_ and Vender_Firm_Time_ and keep the same prefix-LIKE on the time, so a "08:30" key still matches "08:30:00".

The other query in the project has the same filter and needs the same change, or the two pages will disagree. That one uses a plain LIKE @ShipTime with no '%'. I still need to check that the rounds list itself groups by the vendor fields.

A test should seed an SA with several rounds, including two locations in one round. It should check that each round's detail returns exactly that round's items.